The PastedValueConverts test reaches the private copy and paste click handlers through long, repeated reflection expressions. They are hard to read and easy to get subtly wrong. I want the test to state plainly which handler runs on which box, with the same checks as today.

Right now each step builds the call by hand. It looks up copyButton_Click or pasteButton_Click on typeof(CTextBox) with the Own binding flags, then invokes it on a box with a null sender and EventArgs.Empty. That is three near-identical lines. The part that matters, which box and which handler, is buried in the plumbing. I route these through a short Call(control, methodName, args) helper instead. Keeping each line as control, handler name and event args reads like a user clicking a button. The helper has to match today's behaviour exactly: look the method up on CTextBox with Own, and pass a null sender plus the given args. I still need to confirm that it does.

The assertions stay as they are. Entering 3 in kbytesbox, copying from bytesbox and pasting into mbytesbox should show "3,072" there and "3,221,225,472" in bytesbox. Pasting the non-numeric "abc" into tbytesbox should show "abc" without disturbing bytesbox. Those checks are what the test keeps pinning down.